When the Indiana (IN) return is recalculated for a club, the stored return and its K1 rows are deleted before the new ones are computed and saved. The deletes are outside the save transaction. If the calculation or any insert fails, the club ends up with no IN return at all until someone reruns it successfully. A failed recalculation should leave the previously stored IN return and K1 rows untouched. The removal and the saving of the replacement should succeed or fail together, so data is never partially lost.

Right now the public CalculateReportIN overload issues two deletes straight away, one against ICA_TAX10_IN_K1 filtered on tin2_club and one against ICA_TAX10_IN_1065 filtered on tin1_club. Only after that does it call the overload that outputs i1065 and K1s. It then opens club.DB.BeginTran() and runs Insert65_IN plus InsertK1_IN for each K1. The existing comment admits the gap: the deletes sit outside the transaction, so a failed insert leaves the club with nothing stored.

The fix is to compute first and then, inside the using block for BeginTran, run both deletes ahead of the inserts. If the computation throws, nothing has been touched yet. If an insert throws, the transaction should roll back the deletes along with any partial inserts. That rollback depends on the transaction object rolling back when it is disposed without a commit, and on club.DB.Cmd enlisting new commands in the open transaction. The existing inserts already rely on both of these, but I still want to check the DB wrapper to confirm. I keep the K1 delete before the 1065 delete, as the summary says, in case a foreign key or the schema expects the children to go first. I thought about deleting inside the inner computing overload, but that mixes persistence into calculation. Wrapping the whole method, computation included, in the transaction would hold locks longer for no benefit.

Edge cases: a club with no stored return simply has the deletes affect zero rows. A computation that yields an empty K1s list still replaces the return. The doc comment and the inline comment both need rewording to describe the new order and guarantee. The stray "REMOVE FROM DB" comment moves with the deletes. No callers need to change, because the signature stays the same.

A test should seed a club with an existing IN return and K1 rows. It should then force a failure during insert, or during computation, and assert that the original rows are still present. A second test should check that a successful run leaves exactly the newly computed 1065 row and K1 rows for that club, with no leftovers from before.